The bean classes' key-to-string accessors are cluttered. Dates and the privacy level pass through throwaway local variables before formatting, and several SetValuey methods declare locals that are never used, which adds compiler noise. I want these methods tidied across the Beans classes so they are easier to read and build cleanly. The strings they return must not change at all.

In this class the value-by-key switch handles data_nascita, mmg_data_scelta and mmg_data_revoca the same way. Each one breaks early when the nullable is null, casts it to DateTime into a local (dt, dt3, dt4) and formats that with "yyyy-MM-dd". privacy_autorizzazione casts livelloprivacy to an int local and then calls ToString on it. Reading Value on the nullable and formatting it in place does the same work without the temporaries. The existing null guard runs first, so Value is never read on an empty nullable, and I keep that guard. The enum can be cast and formatted inline. Output stays identical: an empty string for a null date, yyyy-MM-dd for a set date, and the numeric privacy level rather than its name.

The sibling bean classes have the same pattern. data_richiesta, data_esecuzione, data_esecuzione_presunta and data_registrazione get the same inline formatting. Some SetValuey methods also declare locals (str_data, lret, strvalue, tmp) that a method never uses. Before deleting any of them I check that it really is unused in its own method, so the build still compiles. Tests should confirm that null dates still produce empty strings, that set dates still produce yyyy-MM-dd, and that the privacy key still produces the integer value.